The enemy-side promotion test builds its own bare culture with a single stub lord template. That is not what the game supplies, so the test may pass or fail for reasons real play never hits. It should run promotion against a real campaign culture.

Right now the test gives the enemy clan a hand-made CultureObject called "promotion_culture". Its LordTemplates holds one fresh CharacterObject, "promotion_lord", and the only thing set on it is Occupation Lord. Promoting an enemy veteran probably draws on the clan culture's lord templates and whatever else the culture carries. A stub that empty probably lacks data the real promotion path reads. So the test checks behaviour against a culture no campaign would produce.

I could keep filling in the stub, but that copies game data into the test and breaks whenever promotion starts reading another field. Since the campaign is already running, I'll give the enemy clan Clan.PlayerClan.Culture and leave everything else as it is: renown 100, the enemy party and its lord, and the settings, which keep SoliderPromotionOnlyPlayerTeam false.

One edge case: the enemy clan now shares the player clan's culture. I still need to confirm that promotion decides which side a soldier is on by clan or party, not by culture. The test should still pin down that the enemy veteran is promoted and that renown is charged as before.